The main form's field names no longer describe what the fields hold, and this makes the preview and job code hard to follow. For example, the preview's projection switch is stored in a field named like a segment count, the pan offsets are named zoom and rotation, and the tilt axis is named as a cursor. The constructor comment says a connection flag starts true, but the flag actually controls how text and travel moves are drawn. Names, comments and handler names should match what the code does, and behaviour must stay exactly the same.

The preview renderer already shows how much the names mislead. `pathSegmentCount` is compared with 0 and 1 to pick perspective or orthographic projection, so it is a projection mode. `pathStartIndex` is added to the 45° field of view and to the ortho half-extent, so it is a zoom offset. `zoomFactor` and `rotationAngle` move the eye and the target by the same amount in `LookAt`, which makes them pan values, and an existing comment already says this. `viewOffsetX` is the angle of a rotation about Z, `viewOffsetY` is a tilt about the axis (`cursorX`, -`cursorY`, 0), and the cursor pair is the cosine and sine of that turn angle. Anyone who reads these names gets the wrong idea, and the comments have to undo it each time.

The main form's constructor has the same problem. It sets `isConnected` and `isLogEnabled` to true, with a comment about a connection that has not been opened. From how these booleans are used, they probably mean "invert text in Y" and "mark travel moves in the preview", alongside a matching X flag. In the same way, `sentCommands` is probably a list of meshes, and the four ints after it probably describe a texture rectangle. The doubles named `maxY`, `minZ`, `feedRate` and `plungeDepth` are probably frame edges, and the `totalPathLength` divisor used for the progress bar is a total line count. I plan to rename each field after its role: `projectionMode`, `zoomOffset`, `panX`/`panY`, `turnAngle`/`tiltAngle`, `tiltAxisX`/`tiltAxisY`, `invertTextY`, `markMoves`, `meshes`, `textureX`/`Y`/`Width`/`Height`, `frameBottom`/`Left`/`Top`/`Right`, `totalLines` and so on. I will also rename `loadform` to `LoadFavorites` and `ApplyStoredSetting` to `ApplyLanguage`, and rewrite the comments that mention the old names.

I am choosing renames over wrapping the values in types, such as an enum for the projection mode or a struct for the frame. Renames keep every expression, initial value and comparison as it is, so the rendering and job arithmetic cannot change. A type change would touch every use and risk small mistakes in the long `Ortho` expressions. That can come later, once the names are clear. Adding comments next to the old names would not fix the problem either, because those comments already exist and readers still misread the fields.

The main risk is anything that looks members up by string. The UI tests call `Ui.Click(dialog, "...")` with handler names. So when I tidy the picture-to-G-code dialog handlers, `dskinButton1/2/3_Click` becoming `Bu_BlackWhite_Click`, `Bu_Vertical_Click` and `Bu_Horizontal_Click`, the test strings have to change too. The designer's `+=` wiring for the renamed radio-button, trackbar and background-worker handlers also has to follow. The fields are used across partial-class files, including the preview drawing code, so every reference must be updated together or the build breaks. The compiler will catch those, but not the string lookups.

I will not change behaviour that looks odd along the way. The value of the "baud" settings row is still passed to the method being renamed `ApplyLanguage`. That call needs its own look rather than being hidden inside a rename. The progress formula still divides by `totalLines`, and the comment stays accurate: the count must be non-zero before the job reports.

For tests, the existing picture-dialog test should still click through horizontal flip, vertical flip and black-and-white using the new handler names, and should see the same pixel values at (50, 20) and (50, 36). A preview check in both projection modes would confirm that rendering is unchanged. A check on the constructor defaults would confirm that the two renamed flags still start true.